The weak event helper file declares a handler interface, a lifetime interface and an unregister delegate alongside the extension class. A new standalone weak handler class needs these contracts, which are hard to find buried here. Move them out so this file holds only the extension helpers and the handler contract lives beside its implementation.

Right now this file opens with IWeakEventHandler<T> (Handler and Target), the internal IWeakEventLifetime with UnregisterIfNecessary, and the UnregisterEventHandler<T> delegate taking a sender and a handler, all ahead of WeakEventHandlerExtensions. I'm adding a separate WeakEventHandler<T, E> that implements IWeakEventHandler<E>, exposes a matching UnregisterIfNecessary, and calls its unregister callback with only the handler. That last point means the two-argument delegate declared here doesn't fit, so the delegate probably has to be redeclared in its own file with a handler-only signature rather than simply moved.

I'm taking the declarations out of this file instead of keeping them here, so each contract sits in its own place and the extensions file stays focused. The namespace and the SystemWeakReference alias stay put. I still need to check that every remaining caller of UnregisterEventHandler, including the extension methods below, matches the new shape, and that nothing relies on IWeakEventLifetime being declared here. A test should confirm that a collected subscriber's handler detaches exactly once and that a live one keeps receiving events.